The save/load test proves that coins, bots and spare parts survive a restart, but nothing checks that battle win counts do. If wins were lost between sessions, players would silently lose mission progress. The test should also cover a battle's win count surviving a save and reload.

Right now the test sets up a user with a bot named "Swift Falcon", a spare part at health 0.5 and 25 coins. It then calls UpdateBotData, which probably triggers the save. After that it restarts the DataManager and checks the bot name, the head part id and the spare's health. Mission progress is never touched, so a regression in how battle wins are saved would go unnoticed. I'll extend this same test rather than write a new one, because it already does the full save-then-restart cycle and I want one realistic snapshot of a user's state.

Before saving, I'll set Wins to 2 on battle 1 of mission 0 through DataManager.Instance. After the restart I'll assert that the value reads back as 2. I'm not sure the UpdateBotData save writes mission data too. If this assertion fails, the save path needs a look. The test name should change to mention battle wins.